In the fish-death handling, the local that holds where a joint broke is named `breakForce`, yet it stores an unscaled anchor position, not a force. The misleading name invites misuse when passed to `Die`. It should be named for what it holds, with behaviour unchanged.

The loop over `_joints` reads each joint's reaction force with `GetReactionForce(1).Length()`. When that exceeds 2.5, it stores `Converter.UnScale(joint.Joint.WorldAnchorA)` in a local, sets `_isDead` and breaks. Later that local goes to `Die`. The local is called `breakForce`, but the value is the joint's world anchor converted to scene units, which is a position. The real force is the separate local `force`, and the two names invite mixing them up. The comment above the check already describes the anchor as a position in scene units.

I am renaming the local to `breakPosition`. It is declared, assigned and used only within this method, so the rename stays local. The 2.5 threshold, the `Vector.Empty` default, the break and the joint removal all stay as they are. This is a pure rename, so no new test is needed. Other files get similar name cleanups, but nothing here depends on them.